The named argument `preserveConstantFields` on `ObjectProcessParameterResolver.Resolve` does not say what it does: it makes the resolver keep an object's own overrides. The argument should be named for that purpose, and every caller should still resolve to the same values, including the engraving panel's repeat count.

Right now the engraving property panel works out the fallback repeat. If there are no targets the repeat is 1. Otherwise it calls `ObjectProcessParameterResolver.Resolve` on the first target, together with that target's pen from `_Owner?.Pens` (pen number 0 when the body has none) and `LaserDeviceState.CurrentType`, and reads `CarvingsPasses`. The call passes `preserveConstantFields: true`. That name hides the real meaning. The panel wants the object's own overridden values to take priority over the pen defaults, and the name says nothing of that. I am renaming the parameter in the resolver to `useObjectOverrides`. I am not adding a second parameter or flipping the flag's meaning, so the behaviour stays the same.

Because the argument is named at the call site, every other caller of `Resolve` that passes it by name has to be updated as well. The compiler will flag those, and I still need to search the project for all of them. Any callers that pass it by position keep compiling. A test should check that `Resolve` with `useObjectOverrides: true` still returns the object's own `CarvingsPasses` rather than the pen's, and that an empty target list still gives a repeat of 1.